Module1 does not build: the allocator parameter of cwj, cym and cyn is typed as a bare `mn*`, and that name does not resolve in this class. The type lives under `std`. Module1 needs to compile so the part's pointer code can be used at all.

Three helpers take an allocator pointer as their first argument. cwj ignores it and just calls cxg on the destination. cym forwards it unchanged to cyn, which constructs a copy in place at _Ptr. All three declare it as a plain `mn*`, but the allocator type is nested under `std`, like `std.ck._Node` and `std.cx` in the new native-import declarations. So the unqualified name fails to resolve and the whole partial class fails to compile.

I could add a top-level `mn` struct or a using alias instead. A separate top-level type would be a different type from `std.mn`, though. Callers holding a `std.mn*` would then no longer match, and cym's pass-through to cyn depends on both signatures naming the same type. Qualifying the parameter as `std.mn*` in all three keeps them consistent and matches how the rest of the code names these types.

Other places that still write a bare `mn` probably exist, so the rest of the file needs a look. Bodies stay as they are, including cyn's handling of a null target. The test that matters is a clean build, with call sites passing `std.mn*` binding to these overloads.